A moving wave always travels between its points at constant speed, whatever curve a point is meant to use. It also runs more loops than its MovePeriod asks for: two more, so 2 gives four passes. Each leg should follow its own point's easing, and the path should run exactly MovePeriod times.

In ObjectMove, WaveMoveScript tweens toward movePos[moveDotIndex] with SetEase(Ease.Linear) hard-coded. The fix is to read the curve from that point's moveData. The moveData type needs an Ease field for this. I still need to check what value it defaults to, so points that never set it keep moving as they do now. The extra loops come from the wrap-around test. After the last point, period <= MovePeriod lets period climb past MovePeriod before it stops. That gives MovePeriod plus two passes, as the existing comment admits. Changing it to period < MovePeriod - 1 yields exactly MovePeriod passes, probably assuming period starts at 0. The -1 branch stays endless. MovePeriod of 1 or 0 still gets the first pass, since the check only runs after it.

PathRoll has no period notion today and destroys itself after one pass, so it gets the same MovePeriod meaning. A test should pin three things. An InQuad leg should sit near a quarter of the way at its midpoint. The wave should stop at its last point after two passes. The path should be gone only after its second pass.